The C# bindings for the Spark SDK still offer a fetch-claim-deposit-quote call, with its native import and a buffer-from-bytes import that nothing uses. Claiming now goes through the manual claim with an optional max fee, so the quote path is dead weight. It could also fail only at call time if the native library no longer provides it. The binding surface should match what the plugin uses and the library offers.

Right now `_UniFFILib` declares `ffi_bralatra_sdk_spark_rustbuffer_from_bytes` and `uniffi_bralatra_sdk_spark_fn_method_bralatrasdk_fetch_claim_deposit_quote`. The SDK wrapper's `FetchClaimDepositQuote` lowers a request through `FfiConverterTypeFetchClaimDepositQuoteRequest` and lifts the response. `DllImport` resolves entry points lazily, so a stale declaration compiles cleanly and only throws when it is first called. I would rather delete the declarations and the wrapper than keep a stub that throws. With them gone, any remaining caller becomes a compile error I can fix, and nothing can reach a missing symbol at runtime. Manual claims stay on `claim_deposit`, where a null `maxFee` applies the wallet's own limit and a fee over that limit comes back as Deferred.

The `RustBuffer.MemoryStream` helper has no users once this goes, so it goes too; `AsStream` stays. I still need to check whether the request and response converters, the types themselves, and any uniffi checksum or contract check refer to the quote method. Plugin code that shows quotes probably needs reworking around `claim_deposit`. The `SparkStoreSettings` edit only re-indents the file. A test should confirm the project builds, and a reflection check should confirm every `_UniFFILib` extern resolves against the shipped library.